The invoice forms use a shared item type for their combo boxes and lists: sales, tax type, invoice type, tax accounts, and delivery keywords. That type still carries the old Weldano product name, which no longer matches the product it ships in. We want it renamed to the current product's name everywhere the invoice screens build or read these items. It should stay in the same namespace. Selections, saved account and type ids, and any error behaviour should stay exactly as they are. Mixed old and new names must not remain anywhere the forms fill or read these controls.

In this form, every place that turns a combo selection into an id goes through the item type `WeldanoItem`. That covers cmbSales, cmbtaxtype, cmbInvType, cmbTax1 and cmbTax2. The code casts `SelectedItem` to that type, takes `Value`, and parses it into an int for the `ObjInvoice` fields. Earlier in the save path, the sales selection is also read into a local to get an Int64 `Value`. When the delivery list is loaded, keyword rows from `Program.ObjKeywordDL.FillList(2)` are wrapped in the same type and assigned to `alstDelivery.Items`.

The need is only the name. The type should be called `AmisysItem` and stay in the `Weldano` namespace, which other invoice forms already refer to as `Weldano.WeldanoItem`. I considered keeping `WeldanoItem` as an alias or a thin subclass so this file could stay as it is. That would leave two names for one concept and keep the old product name visible. So I rename outright and change every reference.

The real constraint is that producers and consumers must agree. A combo filled with one type and cast to another throws an invalid cast at save time. If that happens inside the try, control ends in the catch with `ObjInvoice` only partly filled. Every `Items.Add(new ...)` that feeds these combos therefore has to move in the same step as the casts. That includes the tax type and invoice type loaders in the sibling invoice form and whatever fills cmbSales and the tax combos here, which I still need to find. The delivery list must also use the new type. The class definition itself has to be renamed, and the other invoice forms and the InvoiceP form need the same treatment. One comment in another form names the type, and it should be updated too. I'll search the whole solution for the old name so that no stray reference survives.

Null handling does not change with the rename. The tax account combos are read only when their `Text` is non-empty. If text is present but nothing is selected, the cast of a null `SelectedItem` succeeds and the `.Value` access then throws, just as it does today. The other combos have no such guard, so the rename leaves their reads as they are. I'm keeping the logic untouched so the rename stays mechanical and easy to review.

A test should open each invoice form and pick a tax type, invoice type, sales account and both tax accounts, then save. It should check that the stored ids match the chosen items and that no cast exception occurs. It should also load the delivery list and confirm its keyword entries still show and select correctly. Finally, a solution-wide build should confirm nothing still refers to the old type name.